The icon alpha values for enabled and disabled states, 138 and 97 on the 0–255 scale, are written out as bare numbers in many controllers, adapters and fragments. Comments warn that they must match each other. Keeping them in sync by hand is fragile. They should be defined once, so every icon dims the same way and the values are easy to change.

In this controller, DoApplyIsEnabled sets buttonControl.ImageAlpha to 138 or 97 depending on DetermineFinalEnabledStatus. A comment there says the values must match the ones in DoCreateImageButton, which repeats the same pair with its own explanatory comment. The same literal pair also shows up in the expand button, the select button, the list and attachment adapters, the save fragment's SetButtonAlpha walk, and the undo/close buttons. The only thing keeping them consistent is comments pointing at each other.

I'll put two named values next to the existing UiConstants.AliasToResId, which every one of these call sites already uses. Then each site reads UiConstants.AlphaActive or AlphaInactive, and the "must match" comments become unnecessary. I'll trim the numbers out of them and keep the Material link. A local const per class would still leave copies scattered around, so I'm not doing that. The values stay 138 and 97, so nothing should look different. Buttons forced to AlphaActive regardless of enablement, like the expand button, keep that behaviour. A test should check that enabled and disabled image buttons get exactly these two alphas, and a search should confirm no bare 138/97 ImageAlpha assignments remain in the other files.